Turret still reaches its tile-to-world coordinate helper through the fully qualified DraviLix.Utils path, while the rest of the code, including the same method, goes through the shared Utils. As the helpers are consolidated, Turret must build and compute its send-point height the same way.

In its height calculation, Turret turns its own tile and the next tile along moveDir into points by calling DraviLix.Utils.CoordinationToPoint. Three lines later it calls Utils.GetNextPoint unqualified. The project is consolidating loose helpers: layer enums such as SceneLayer, SceneCenterLayer and SceneObjLevel become TileMapLayer, and an extension call like ToSpriteDirection becomes a Utils method. So this qualified path is the odd one out and probably will not resolve once the older helper location goes away.

The fix is to call Utils.CoordinationToPoint for both points, so they go through the same class as GetNextPoint. The line-and-slope math that derives _height from _sendPoint stays as it is. This only holds up if Utils.CoordinationToPoint returns the same points as the qualified version did, and that still needs a look. Other callers of the DraviLix.Utils path also need a search. A test should pin down that a turret's computed height is unchanged for a few tile positions and directions.